Units misbehave in a few related cases. A unit attacking or healing with no current target can throw a null reference when it turns to face the target or spawns the heal hit effect. A unit that turns repeatedly forgets its accumulated facing and keeps only the last turn. Clicking a general can fail when the PvP attack dialog is not open. Attacks and heals should complete cleanly without a target, facing should build up across turns, and the general's click feedback should not depend on that dialog being present.

In the attack animation code, a local centerPos is already worked out with a null check on obj. It holds the target's centre, or the unit's own centre when there is no target. The regular attack path ignores it and calls LookTo with obj.CenterPos. The branch for kinds 1018, 1001, 1000, 1020 and 997 does the same through iTween.LookTo. The other kinds already call body.transform.LookAt(centerPos). So one branch handles a missing target and its siblings do not. The simplest consistent fix is to pass centerPos to LookTo and iTween.LookTo as well, so every branch shares the same fallback. I don't want a separate early return there, because the animation and speed setup should still run.

The heal-effect block has the same problem in two shapes. For unitInfo.Type == 2 it calls InstantObjectManager.Make with obj.baseGO and no check at all. The else branch checks baseGO but dereferences obj to do it. For Type 2, I only want to skip the effect when obj or its baseGO is missing. The attack-talk sound plays on this.baseGO, so it should still play. A blanket return would silence it, which is why I guard only the Make call. In the else branch the early return already exists, so I just add obj == null to its condition. After that, behaviour with a live target stays the same on both branches.

The rotation bug is separate but sits in the same class. The method calls aniControl.SetDirection(this.lastAngle + angle, -1), which treats angle as a delta on top of the stored heading. It then assigns this.lastAngle = angle, throwing away the accumulated value. The next turn therefore starts from the delta instead of the real facing. Accumulating with += makes the stored value match what was just sent to SetDirection. Other readers of lastAngle, such as GetAngle and LookOut, probably expect the full heading, but that still needs a quick look. Any place that resets lastAngle absolutely is unaffected.

The click handler for generals plays a UI sound on attackMainPvPDlg.gameObject. Outside the PvP attack screen that dialog is probably null. I'll guard only that PlayUI call with a Unity-style null comparison, the same cast form the file already uses. The general_pvp_click SFX on the camera follow target still plays, and the rest of the click handling, including the worker branch, stays reachable.

For tests, I want the attack animation to run with obj null and not throw, for both the special kinds and a regular kind, and the unit should face its own centre. A Type 2 heal with a null target, or with a target whose baseGO is destroyed, should still play the talk SFX and make no effect. A non-Type-2 heal with a null target should return quietly. Two consecutive turns of a given angle should leave lastAngle at the sum of both. Clicking a general with no PvP dialog should not throw and should still play the follow-target click sound.